The window for adding a plan record (新增计划实践) has two problems. Its base form name is ambiguous, because more than one namespace in use provides a BaseForm. When it loads colours and categories for the selected order, it checks the wrong dataset for null before merging. The window should compile with an unambiguous base class. It should merge only order data that was actually returned.

The class declares itself as inheriting BaseForm and imports both Brilenor.Wpf.CommonControls and Brilenor.Wpf.CommonControls.Tools. Across the project, some windows derive from Brilenor.Wpf.CommonControls.BaseForm and others from CalreBex.CommonControls.BaseForm. A bare BaseForm therefore risks resolving to the wrong type or being ambiguous. I'll fully qualify the base as Brilenor.Wpf.CommonControls.BaseForm, matching the sibling windows 查询到货, 路由设置 and 销售订单查询, and drop the Tools using in the same way. I need to check that nothing else in this file still needs the Tools namespace. I'm qualifying rather than removing a using because the file still needs other types from Brilenor.Wpf.CommonControls.

The second problem is in the order lookup. Selectds颜色DataSet and Selectds类别DataSet return temp datasets keyed by the selected order's ID. The guards currently test 颜色_DataSet and 类别_DataSet, the targets, instead of the temp results. If the service returns null, the guard still passes, and Merge is called with null. That call probably throws. The fix is to test 颜色_DataSet_Temp and 类别_DataSet_Temp instead. A test should stub the data layer so it returns null for an order and confirm that no exception occurs and the existing rows stay unchanged. It should also confirm that a non-null result is merged into the target.